On the purchase order form, leaving the customer last name box and ticking or clearing the tax-shipping check box do nothing. Both should make the form respond, for example so that tax totals reflect the shipping choice. The form also carries a stray namespace import that it does not need.

In InitializeComponent, editCustomerLastName gets its help settings, size and TabIndex 17, and editTaxShipping gets its help settings, size and TabIndex 0. No event handler is attached to either control, so the form never learns when focus leaves the last name or when the shipping tax box changes. The cure is to subscribe editCustomerLastName.Leave to editCustomerLastName_Leave and editTaxShipping.CheckedChanged to editTaxShipping_CheckedChanged, next to each control's other settings, the same way the designer wires other events. I still need to check that both handler methods exist in the code-behind with EventHandler signatures, because the build fails otherwise.

I am also dropping the using IGSUPGI directive. The name is unclear, and nothing in this file seems to need it. The form's companion files are being moved onto InvoiceWinProData and InvoiceWinProBusiness, and their save event is now called Saved, so I will confirm the whole set compiles together. A test should check two things: that leaving the last name box runs its handler, and that toggling the shipping tax box fires CheckedChanged and updates the totals it affects.